The test helper that simulates the player quitting and restarting the game gives static fields their startup values again, but only by reference. A list or object that the previous start changed in place stays changed, so state leaks from one simulated start to the next. The restart should behave like a genuinely new process, with fresh static objects.

Right now NewProcess, the first time it runs, records each static field's value in initialStatics, and on every call it writes those recorded values back with SetValue. That handles fields that got reassigned. But a collection or object that the game mutated in place is the same instance that was recorded, so the "restored" value already carries the mutations. The fix is to run each declaring type's static initializer again, so every such field gets a newly built object. I can't simply call TypeInitializer.Invoke, because a reflected type initializer runs only once. Instead I emit a small DynamicMethod, attached to the type's module and skipping visibility checks, that calls the .cctor and returns, then invoke that.

Order matters. I reset the fields first and run the initializers after, so initializer output wins, and fields with no initializer still come back from the saved values. I only touch types whose TypeInitializer is non-null, and each type once (Distinct). The change needs System.Linq and System.Reflection.Emit. A test should pin down that a static list the game appended to during one start is empty again after the simulated restart.